The match-fraction section's manager is cluttered with redundant casts. Every call that clones a child of Section4_Prefab or of the number object passes a GameObject and then appends "as GameObject" to the result. Unity's generic Instantiate already returns the same type it is given, so the casts add noise, trigger IDE and analyzer warnings, and make an already dense coroutine harder to read. I want these redundant casts gone throughout the manager. Behaviour, names, positions, parenting and animations must stay exactly as they are.

Right now the manager builds its scene by cloning children of Section4_Prefab: the cake desk, the number desk, the pallet with its placeholder cake, the number border, the chosen cake, the ChangeCake_1 object, the Num fraction, the reference cake, and the Ground. It also clones the UpNum and DownNum text objects inside the instantiated number so it can animate copies of them. Each of these calls has the same shape. It passes something.gameObject into Instantiate and then writes "as GameObject" on the result before assigning it to a GameObject local or field such as cakeGo, numBorderGo, ChangeCakeGo or gg.

The cast does nothing. The argument is always typed as GameObject, so the compiler picks the generic overload Instantiate<T>(T original), which already returns T. Applying "as" to a value that is already a GameObject cannot fail and never yields null, so the code pays only for noise. Tools flag it as a redundant cast. The pattern probably dates from the old non-generic API, where Instantiate returned Object and a cast was needed.

The fix is to delete the trailing cast at every call site and leave the rest of each statement alone. I could wrap the cloning in a helper that finds a child by path, instantiates it, and sets its name and parent. The repeated Find-then-Instantiate-then-parent sequence invites that. But the call sites differ in which of those steps they take and in what order. Some set position before parenting and some after. Some change localScale or localPosition. Some never set a name. A helper would either change that ordering or need so many options that it adds nothing, and it turns a no-risk cleanup into a behavioural change. I am keeping the edit purely syntactic.

There are a few edge cases to check. Section4_Prefab has to be a GameObject or Component reference, and I want to confirm that. What matters is the type of the argument, though, and that is always a .gameObject property, so the generic overload applies at every site regardless. If Find returns null, the .gameObject access throws before Instantiate runs, both before and after this cleanup, so null handling is unchanged. Assigning to the existing fields cakeGo, numBorderGo and ChangeCakeGo still type-checks as long as they are declared as GameObject, which I will confirm in their declarations. The reused gg variable keeps its GameObject type across all of its assignments.

Nothing else needs to change. The coroutine timing is untouched, as are the WaitForSeconds calls, the iTween hashes, the colour changes and the loop that gathers slice objects from the reference cake. Other managers may have the same redundant pattern, and I will check whether any do, but this task only covers this file.

There is little to test here, because the compiled behaviour should be identical. The real check is that the project compiles without new warnings and that the redundant-cast diagnostics for this file disappear. A quick play-through of the section would confirm that nothing regresses. The desks and pallet should appear, the placeholder cake should show at half alpha, and clicking a cake option should clone the matching slice count. The ChangeCake_1 and Num objects should appear after the tween. The reference cake should spawn at 0.3 scale, and the Ground object should fade in on a correct answer.